The in-game test scene treats the achievement list-row prefab as a scene object. With screen reporting now about to count anything drawn only through a renderer, such as the podium's medals, a stray or renderer-equipped row object would show up as noise. The row prefab should stay an asset, outside the scene and without a renderer.

Right now scene.Fill() runs before gui.achievementListInGameItemPrefab is set. Fill probably builds a scene object for that GameObject field of GuiManager because it is still empty. The loop over GuiManager's GameObject fields then gives that object a MeshRenderer. Only after that does the field get replaced with listItem, which leaves an orphan in the scene. That did no harm while Player.Visible only counted sprites, prefab clones and the crash body. Visible now also counts any object without a sprite that has an enabled renderer and no SpriteText or UIPanelBase, so the orphan would be reported as if it were on screen.

My fix is to assign listItem to the field before Fill. Fill should then leave the field alone, though I still need to confirm it skips fields that are already set. The renderer loop must also skip listItem, so that the prefab itself never gets a MeshRenderer. TrickListMenu and AchievementListMenu keep getting listItem as before. A test should check that opening the in-game scene reports no row object, and that medals still appear when they are shown.